When the PKCS#11 setting (usePkcs11=1) is on, we have no end-to-end proof that the signing engines actually use the token's key. The signing card handler should come from PKCS#11. A PDF signed through the PAdES path and a CMS message produced by the detached-signature engine should then both verify against the token certificate. Today the PKCS#7 assembly in the PKCS#11 path leaves the signature-algorithm OID unset, and its EC/RSA decision relies on a call that does not work under Mono. Signatures from tokens need to be valid and verifiable on every runtime.

SignPkcs7 in the PKCS#11 path builds the signed attributes and asks m_pkcs11Unit to sign them. However, cerOID starts as null and neither branch assigns it, so the algorithm written into the PKCS#7 structure is probably missing. The branch is chosen by whether GetECDsaPublicKey returns null. Under Mono that method is not implemented, so the choice between EC and RSA cannot be trusted there. I'll switch the test to the public key's OID: id-ecPublicKey (1.2.840.10045.2.1) means EC, and anything else goes to RSA. Each branch then fills cerOID. The EC branch gets it from BouncyCastle's SignerUtilities for digestName plus "withECDSA". The RSA branch looks it up in CardActions.RsaPkcs1Oids.

The existing tests in this class stop at Pkcs11Utils.SignHashRaw, which only checks a raw signature. They never go through CardActions.Instance() or the real engines, so a PKCS#7 with a wrong or missing algorithm would slip past them. I'd rather have one test that drives the public entry points than unit-test SignPkcs7 in isolation. The thing users care about is that PdfSignCSP.SignPDF and DetachedSignature.SignMsg produce output that independent verifiers accept.

The test has to flip the configuration. I'll set CTLocalSettings.s_configKeys[CONFIG_KEY.USE_PKCS11] to true. CardActions caches its singleton in a private static s_instance, so I'll clear that through reflection before the test and again in a finally block. I'll also remove the config key in that finally block, so later tests get the default CardActions. The test first asserts that Instance() is a Pkcs11CardActions. It then calls SetCertificatePassword with the SoftHSM module and PIN and fetches the certificate by its thumbprint.

For the PDF, I'll sign a fresh document with SHA256 and the PAdES filter and no image, and expect ErrorNumbers.Success. I'll reopen the output with iTextSharp's PdfReader, take the single signature, and check that PdfPkcs7.Verify passes and that the signing certificate's encoding equals the token certificate's raw data. For the detached engine, I'll sign a small UTF-8 payload in "attached" mode with SHA256 and no TSA, and expect SUCCESS. I'll parse the result with BouncyCastle's CmsSignedData, require exactly one signer, and verify it against the certificate parsed from the same raw data. Using two independent verifiers pins down both the algorithm identifiers and the key actually used.